The comment above the component-token step in the WeChat third-party authorisation-link code is in English, while the surrounding notes (the auth_type and biz_appid explanations) are in Chinese. The comment should read in Chinese and keep its meaning, so the block stays consistent for the team.

This method exchanges the component verify ticket for a component token by calling GetComponentToken with ComponentAppid, ComponentAppsecret and ComponentVerifyTicket. It stores the result in MallWxThirdPartyConfig.ComponentAccessToken and then asks CreatePreauthcode for a pre-authorisation code. The comment above that call says, in English, that the token comes from the latest ticket WeChat pushed to Mall/CallBack. The parameter notes just above it are in Chinese, so the English line stands out. I only want to translate it and keep the same meaning: the token is exchanged using the most recent ticket pushed to Mall/CallBack.

I leave the code itself alone. The Task.Run(...).Result calls and the token handling stay exactly as they are, and behaviour does not change. No new test is needed. The existing test that posts a verify ticket to the callback and then checks the link from Mall/GenAuthUrl already runs through this path.